Some callers already write `transactionContext.CardData.PinData.IsValidPinData()`, using the helper as a method on the string, and that code does not compile. `IsValidPinData`, `FormatApplicationVersion` and `GetOperationResult` in the `Utils` helpers should be callable in that fluent style and still work as plain static calls.

Today `FormatApplicationVersion(string)`, `IsValidPinData(string)` and `GetOperationResult(AuthorizationStatus)` are ordinary static methods on the utilities class. At least one caller invokes `PinData.IsValidPinData()` directly on the string, which only resolves if the method is an extension. Other callers still use `Utils.IsValidPinData(...)`. The smallest fix is to put `this` on the first parameter of each of the three methods. The class is probably already a static, non-nested class, since the method next to them returns `(SecretString)` from a string conversion. That keeps both call styles valid without a wrapper or renaming. I would rather not rewrite every caller to the static form, because the fluent form reads better where it is already used.

Nothing else changes in the method bodies. `IsValidPinData` still returns false for null or empty input and true only when the length is over 20, so calling it on a null `PinData` stays harmless. `FormatApplicationVersion` still splits on every "." and only handles a one-digit major version. I should check that no other type in the namespace defines an extension with the same name and signature, which would make the calls ambiguous. Tests should exercise both call forms. For `IsValidPinData` they should cover null, empty, exactly 20 characters and 21 characters. For `GetOperationResult` they should confirm that approved statuses still map to Success.